The save/load code is harder to read than it needs to be. The field that remembers which button was pressed last has an unclear, misspelled name. Locals such as `num`, `temp` and `key` say nothing about what they hold. JSON is parsed through the non-generic `FromJson(str, typeof(X)) as X` pattern. The slot-label code also parses an index it never uses.

I'd like this cleaned up in the save code and in the places that parse `Player` and monster JSON the same way, so the intent is obvious. Saving, loading, resetting, deleting and the slot labels should behave exactly as they do now.

The class tracks a two-click confirmation for several actions. `DeletaData`, `ResetData`, the save method and `Read` each compare the incoming code against the field `lastOpear`. If it matches, they decrement a counter (`readCount` or `saveCount`). Otherwise they reset the counter to 1, then store the code back into the field. On the first click the user sees a tip such as "再次点击将清空所有数据！", and, unless `sure` is false for save or read, the action only runs on the second click. That field drives all four flows, but its name doesn't say so. I'm renaming it to `lastOperation`, which states what it holds: the code of the most recent operation. It's a private field, so every read and write is inside this class. I'll update all eight uses together, and the comparison and assignment logic stays exactly the same.

In the save method, `int.Parse(floor)` goes into `num`, which is then checked against 0, `Map.maxFloor` and `Map.minFloor` before the tip "当前楼层不能保存". Calling it `floorNumber` makes those bounds read naturally. In the slot-label method, the deserialized player is called `temp`, but it is the player stored in that slot. `saved` says so, and it separates it from the live `player` field. In the other file, the `Dogface` loop names each parsed entry `key` even though it is the value; the key is `monster.id`. I'll call it `monster`.

For deserialization, I'm switching every `JsonUtility.FromJson(str, typeof(T)) as T` to `JsonUtility.FromJson<T>(str)`. That covers `DataFile` in `Read` and the slot label, `Player` in the slot label and in the two spots in UIManager, and `Dogface` in Enemy. Both forms build an object of the requested type, so the `as` cast could never actually return null. The generic call gives the same result with less noise and a compile-time type. I considered keeping the non-generic form for consistency with any remaining call sites. It's better to convert them all now so the pattern doesn't spread, and I still need to search the rest of the project for leftover uses.

The slot label currently does `var index = int.Parse(textIndex);` and never reads `index`; the text is built from `textIndex` itself, with "10" mapped to "系统存档". I'll drop that line. One subtle edge: today a non-numeric `textIndex` would throw a `FormatException` there, and afterwards it won't. Slot indices are probably always numeric strings, so this should make no practical difference, but it's the one spot where behaviour could differ. The floor special-cases ("1003" → "史莱姆之家", "1013" → "骷髅监狱") and the label format string stay as they are.

I'm deliberately leaving other oddly spelled names alone, like `DeletaData` and `MoveFuntion`. `MoveFuntion` is another class used across the project, and these methods may be hooked up by name from UI buttons, so renaming them is a wider change that belongs in its own pass. The user-facing strings stay untouched too.

There is no logic change to test here. The useful checks are regression checks. The two-click confirmation should still work for save, read, reset and delete, including switching between slots, which must reset the counter to 1. Saving on floor 0 or outside `Map.minFloor`/`Map.maxFloor` should still show "当前楼层不能保存". Reading an empty slot should still show "所选存档为空". Slot labels should still show nickname, floor name and save date, including the system slot "10" and the two special floors. Loading the monster list should still fill `doglist` keyed by id.